The daily summary request sends the time zone's standard offset, ignoring daylight saving. Users in zones such as Berlin get a day window that is off by an hour in summer, so sessions near midnight land on the wrong day. The offset sent should be the one actually in force on the requested day (or today when no day is given).

Right now GetDailySummaryAsync builds offsetMinutes from TimeZoneInfo.Local.BaseUtcOffset. That is the zone's fixed standard offset, so Berlin always sends 60, even in July when local time is UTC+2. The server then works out the day's boundaries with a one-hour shift, and the summary no longer lines up with the user's calendar day. The fix is to ask the local zone for the offset that applies on the requested date: GetUtcOffset(date ?? DateTime.Now). Using the requested date matters more than using the current moment. A summary for a winter day, requested in summer, needs the winter offset. I'm passing the date as given. A date-only DateTime has an unspecified kind, which GetUtcOffset treats as local, and that is what I want. Transition days are probably still ambiguous around the switch hour, but midnight is well away from it in most zones. The comment on that method needs updating too.

For the test, I switch TZ to Europe/Berlin, clear the TimeZoneInfo cache, request 2026-07-01 and check that the URL carries offsetMinutes=120 with that date. I restore TZ and clear the cache again in a finally block. Since this changes process-wide state, the ApiServiceTests class needs its own collection with parallelization disabled.